The stage-select test class also checks BalloonTalk: a speech balloon that shows only when all stages are clear (shown at 50 cleared, hidden at 49). It has its own scene builder for this. That is not stage select, the cut-scene or saved progress, so it muddies what the class is for. The class should cover only stage select, the stage-1 cut-scene, saved progress, GameData and ExitBox, and its header comment should say so.

Today `SelectTests` has a `BalloonScene` builder. It makes a "Talk" object and a "Balloon" object, each with a `MeshRenderer`, and puts `BalloonTalk` on the balloon. A theory, `BalloonTalkShowsOnlyWhenAllStagesClear`, calls `SetStages(clear, 0)`, registers and loads the "Balloon" scene, and asserts that both renderers are enabled only at 50 cleared stages, not at 49. That is a component rule, not stage-select behaviour. The header comment even lists BalloonTalk among the stage rules, alongside GameData and ExitBox. I want to drop the builder and the theory and cut BalloonTalk from the header comment. `SetStages` stays, because the other tests still use it. The ExitBox scene setup and the `Result` helper also stay as they are.

The other option is to move the theory into a class of its own rather than delete it. Before I commit, I need to check whether BalloonTalk's all-clear threshold is tested somewhere else. If it is not, deleting the theory quietly drops coverage of the 49/50 boundary. I also need to confirm that nothing else registers or loads a "Balloon" scene through `Engine.RegisterScene` and relies on this helper. After the change, the remaining tests in the class should build and pass unchanged.